On the landscape level page, pressing the camera button on a phone whose camera cannot focus does not take a picture. The app bar hides as if a capture were starting, but no photo is ever taken or saved to the camera roll. Users with fixed-focus cameras therefore cannot save photos at all. A press should always capture and save a photo, and focus first only where the camera supports it. The page's other camera behaviour also needs tests: viewfinder rotation when the phone turns, the message shown when there is no rear camera, the "please wait" refusal while a save is pending, tap toggling the app bar, and releasing the camera on back.

In the capture handler, the code first checks `_camera.IsFocusSupported == true`. Both `_camera.Focus()` and `_camera.CaptureImage()` are called only inside that branch, and the comment there admits it: without focus support neither call runs, and the press only hides the bar. So on a fixed-focus camera the button has a visible effect but never produces a picture. Because the bar is hidden and no capture-completed event follows, the page probably stays in its "pending" state too, though I still need to check how that flag gets reset.

The cause is simple. Capture was placed inside a guard that exists only to protect the focus call. The fix is to keep `Focus()` conditional and move `CaptureImage()` out of the `if`, so it runs either way, all still inside the same try/catch. I considered capturing from a focus-completed callback instead, but the current code already calls capture straight after requesting focus, so that would change timing on devices that work today. Moving one call is the smallest change that fixes the broken case. I'll also rewrite the comment so it says capture always follows.

This page has no tests covering these paths, so I'm adding tests alongside the fix. A small `PressCamera` helper clicks the first app bar icon button. One test opens the page with the default setup, presses the camera, checks the bar is hidden, taps the layout root and presses again while the save is pending, then runs the dispatcher. It then asserts three things: the "照片正在保存，请稍等。" message appeared, exactly one file exists in `MediaLibrary.CameraRollFolder`, and that file has a fourteen-digit timestamp name ending in `.jpg` with bytes equal to `PhotoCamera.Picture`. Whether the fake camera used by the default `Open()` reports focus support is something I still need to check. Either way, with capture now unconditional, the save should happen.

For the edge cases: with only a front-facing camera, the button must show "很抱歉您的手机不支持后置摄像头！", leave the app bar visible, and create no camera roll folder. For viewfinder rotation, a theory covers two setups. With both primary and front-facing cameras, the brush source should be the last camera listed (front-facing) and turning to LandscapeRight should set the `CompositeTransform` rotation to -180. With only the primary camera, the rotation should be 180. In both cases, turning back to LandscapeLeft should restore 0. These values come from the page's existing behaviour; I'm pinning them down, not changing them.

Two smaller tests round this out. Tapping the layout root twice should hide and then re-show the app bar. Pressing the back key should dispose the viewfinder's camera and return the root frame to `MainPage`. The new tests need `System.Windows.Media` for `CompositeTransform` and `Microsoft.Phone.Controls` for `PageOrientation`.